The control that displays a numeric value can show it plain, as a clock-style time, as a percentage of the maximum, or show nothing. It cannot show the value next to its maximum, for example "3/10". Progress-style displays need that format, so it should become a selectable style.

The NUMBER_STYLE enum has DEFAULT, TIME, PERCENTUAL and NONE. The switch that builds this.text handles each of these. The default branch computes an integer percentage, truncated, and shows "100%" when the maximum is zero. Any value the switch does not recognise lands in that branch, so a new style needs its own case or it silently comes out as a percentage. I am adding one more enum member after NONE. This keeps every existing numeric value the same, so stored or serialized styles still map as before. Its case builds the text from value.ToString(), a slash and maxValue.ToString().

A zero maximum needs no special handling here. The text just reads "n/0". There is no division involved. A test should pin "3/10" for value 3 and maximum 10, and check that the existing styles still produce their old text. Designers or property grids that list the styles probably pick up the new member without further work, but that still needs a look.